The tray app leaks system resources over time. Each time the tray icon changes, for example while the mute indicator toggles between its two images, a bitmap and an icon handle are left behind, so GDI handle use keeps growing the longer the app runs. The readers for the launch-mode and profile files stay open through all the later checks, and the resource-copy helper never closes its reader and skips closing its writer if the copy fails. All of these should be released as soon as they are no longer needed, so that the app can run for a long time without slowly exhausting handles or holding files open.

The clearest leak is in GetIconFromPng. It builds a Bitmap from the Logos folder, calls GetHicon, and wraps the result with Icon.FromHandle. The Bitmap is never disposed. An Icon made by FromHandle does not own its handle, so the HICON is never destroyed, even if someone later disposes the Icon. The mute toggle calls this on every flip between HSMuted1.png and HSMuted2.png, and the other icon update calls it too. Each call leaves one bitmap and one icon handle behind, and the old ni.Icon is simply dropped. Over a long session that drives the GDI handle count up without limit.

The fix I want keeps GetIconFromPng's contract: it still returns an Icon, or null when the file cannot be loaded. I put the Bitmap in a using block. I take the HICON, clone the FromHandle wrapper so the returned Icon owns its own copy of the handle, and then release the original with DestroyIcon, declared through user32. I could instead return the non-owning wrapper and call DestroyIcon on its Handle later, but every caller would then need to know that rule. A clone that owns its handle lets ordinary Dispose do the work. At both places that assign ni.Icon, I keep a reference to the previous icon, set the new one, and only then dispose the old one, so the tray never shows an icon that has already been disposed. If GetIconFromPng returns null, the old icon is still disposed and the tray is left without an icon, which is what already happens today when a file is missing. One thing I still need to check is where ni.Icon gets its first value. If it is a shared resource or a system icon rather than something this code creates, disposing it on the first swap may need a second look.

The two StreamReaders in the launch-mode logic are only closed at the end of their blocks, after the silent check, the profile parsing and the IsFirstTimeLaunch assignments. Any exception in that work leaves the file open. Both contents are already fully in memory after ReadToEnd, so I close sr1 and sr right after reading. That keeps the files open for a shorter time and means failures later in the block no longer hold them open. A failure inside ReadToEnd itself would still leave the reader open. I am choosing the smaller move here over rewrapping the whole block in using statements, and it is worth noting rather than claiming it is covered.

The resx copy helper never closes its ResXResourceReader, and it closes the writer only on the success path. Nesting both in using blocks closes them whether or not the copy throws. The value wrapping in '#' and the copying of keys stay the same.

Related files get the same treatment. The version reader in another view model moves its stream and reader into using blocks. The crash handler in the entry point gives its balloon notifier an error icon and makes it visible, since a balloon only appears from a visible notify icon that has an icon. I should also look for other callers of GetIconFromPng that keep the result without disposing it.

A test should toggle the mute icon many times and confirm that the process GDI handle count stays flat. It should confirm that a missing PNG still gives a null icon without an exception. It should check that the launch-mode and profile files can be deleted or rewritten right after startup reads them. It should run the resx copy on a bad source and confirm the destination file is not left locked.